After the yard's garbage is collected, a later heartbeat can probably bring it straight back, and the garbage-collect test would not notice. Collected garbage should stay gone across the next heartbeat, and the test should prove it, so a returning-garbage regression is caught.

In the test, the player taps the garbage's Goods and waits for the collect act's AwardNode. It then checks that gold rose by 200 and waits 8 seconds. Finally it asserts that both UI_CollectAct and TriggerParent/7/ItemNode are gone. Eight seconds is enough for the pet's collect act and the reward's flight to end by themselves. It is shorter than the 10 s heartbeat, though, so the "ItemNode is null" check runs before any heartbeat could re-output the garbage. The test therefore says nothing about whether collected garbage stays collected.

Rather than write a separate test, I extend the existing wait to 11 seconds so the same final assertions cover one full heartbeat. I also update the comment to say the next heartbeat does not bring the garbage back. The collect act still ends well within that window, so the UI_CollectAct check stays valid. The wait has to exceed the heartbeat interval for the check to mean anything. Whatever decides, on a heartbeat, to output garbage again after a collect still needs a look so that it respects the collection.